The Win32 declarations in the FortiClientVpn helper spell out the fully qualified `System.Runtime.InteropServices.DllImportAttribute` on every import, which is noisy and hard to scan. Tidy them to the conventional short attribute form without changing behaviour.

The FortiClientVpn class declares three user32.dll externs, IsIconic, ShowWindow and SetForegroundWindow, each decorated with the attribute written as `System.Runtime.InteropServices.DllImportAttribute`. That compiles fine, but it repeats the long namespace three times and uses the explicit Attribute suffix, which C# lets you omit. The file already imports System, System.Diagnostics and System.Net.NetworkInformation at the top, so adding a using for System.Runtime.InteropServices is the natural fit rather than a namespace alias or a per-line partial qualification.

With that using in place I can write plain `DllImport("user32.dll", EntryPoint = ...)` on each declaration. The arguments stay identical, so the entry points and marshalling defaults are unchanged and nothing that calls these methods needs touching. I should check the new using doesn't introduce a type name clash with anything else in the file. No behavioural test applies; a successful build is the check.